Two methods in the business service that handles application document parameters (the one returning belgeParametreleri and InsertCikarilacakBelgeParam) return anonymous objects whose property names differ from each other and from the rest of the API. The response sits under "müracaat", a non-ASCII key, and the removed-parameter list is exposed as "cikarilacakParametreler". Callers and tests that read these results by name get inconsistent, awkward keys. The wanted outcome is that both results expose the response as "response", and that the removed-parameter list is exposed as "cikarilacakBelgeParametreleri".

Right now both methods build anonymous objects. The first returns a "müracaat" property holding the response alongside belgeParametreleri. InsertCikarilacakBelgeParam does the same, with its list under the local variable name cikarilacakParametreler. It has four return points: when the MKPM cannot be found for the list, when the MKPM was already added for this Basvuru, when the laboratory's belge parameter cannot be found, and the final success return. Because these are anonymous types, consumers probably reach them through serialization or reflection, so the key names effectively form the contract. "müracaat" contains a non-ASCII character and does not describe what it holds. The list key also drifts from the "BelgeParametresi" naming used elsewhere.

I will change the key names and leave the local variables alone. Using the shorthand `response` gives the property the same name as the variable. For the list I use an explicit name, `cikarilacakBelgeParametreleri = cikarilacakParametreler`, which avoids renaming the local everywhere in the method. I could introduce a typed result class, but that is a larger change. Every return point has to change together, because a single leftover "müracaat" would give callers a different shape on the error paths than on success.

Anything that reads these objects by their old keys needs checking, such as controllers, front-end code, or the new service tests, and probably has to be updated. A test should call InsertCikarilacakBelgeParam on both a success path and at least one failure path, such as an unknown MKPM uid. It should assert that both results expose "response" and "cikarilacakBelgeParametreleri", and that the failure result carries the expected status and InnerDescription.